The setup code calls `.ToString()` on values that are already strings in several places. This happens when building registry subkey paths from an instance name, when copying an exception's `Message` into the `details` or `summary` out-parameters, and on the string literal used as the password in the encrypt and decrypt helpers. These calls add noise and suggest a type conversion that isn't happening. I'd like them cleaned up across the setup code so it reads honestly. Registry lookups, error reporting and encryption output must all behave exactly as they do now.

Right now the Express-edition checks build the key path with `instanceName.ToString() + REGISTRY_SETUP` before calling `OpenSubKey`. In the second check, the same `instanceName` is passed straight to `rootKey.OpenSubKey(instanceName)`, which takes a string, so it is probably a string in both places, most likely coming from a subkey-name enumeration. On a string, `ToString()` returns the same instance, so dropping it leaves the concatenated path unchanged. Likewise `ex.Message` is a string, and `"ENCRYPTION_KEY_PLACEHOLDER".ToString()` is just the literal itself.

I'll simply remove the redundant calls rather than add any helper. The string-typed expressions are already the right shape, and concatenation does what's needed. There is one subtle difference: `x.ToString()` throws on null, while `x + REGISTRY_SETUP` treats null as empty. `instanceName` and `Exception.Message` are probably never null in practice, so results should be identical. If either ever were null, the old code would throw, for `Message` from inside the catch block itself, while the new code wouldn't. I'll confirm where `instanceName` comes from before relying on that. The Rijndael setup that follows the password assignment stays as it is.

The same pattern appears in the other setup file. There `summary = ex.Message.ToString()` and the `string.Format(ERROR_FAILEDTOCREATEDB, ex.Message.ToString())` call get the same treatment so the code stays consistent. A quick search for any remaining `.ToString()` on string-typed values is worthwhile too. For tests, I want to pin down that the detection methods return the same result against the same registry layout. Failure paths should report the same message text in `details` and `summary`. Encrypting and then decrypting a sample string should give the original back and match ciphertext produced before the cleanup.